The student sign-in, the profile picker, the SAPP profile picker and the sign-up pages can only be driven in tests by setting field values and calling their handlers directly. Their fields, Login and submit buttons and profile tiles are not placed on screen, and some are not wired to anything. Tests therefore never check what a user actually does: type into a drawn field and tap a drawn button. I want each of these screens set up so that a test can type and tap where things are drawn, reaching the same handlers a real tap reaches, with nothing overlapping or catching taps by mistake.

Today the scene setup gives LoginManagerStudent only its four sign-up pages. The tests cope by writing into the UIInput values and calling selectingPassword, submitLoginStudent and the submit methods themselves. ProfileLogin's tile prefab gets a bare UIButton with no handler. SappLogin's four slots get their profile data and numbers but nothing to tap. That is enough to run the handlers, but it says nothing about whether a tap at a drawn place reaches them. The tests need to tap and type the way a user does, so every part they touch must have a place, a size and a handler.

For the student sign-in I'll lay the name and password fields across the top with the existing Fields helper. The Login button goes below them, tapped to submitLoginStudent. The password field gets a UIEventTrigger whose onSelect calls selectingPassword, so choosing the field has the same effect that the test used to fake by calling it directly. The sign-up pages sit together under SignUp, moved down to y 80 and laid in a Row, with each page's submit method named so a test can tap each page's button. OnPages puts each page's own fields on it. The country label is reparented onto the drop-down, so tapping the drop-down is tapping what shows the country. The two warning labels start hidden because the code shows them only when it finds a field empty. That needs one small helper, and ProfileLogin's sign-in panel shares those labels, so it can use the same helper.

On ProfileLogin the tiles become tapped to Profile.OpenProfile, which is the handler a real tap reaches, rather than a plain button. The tile's login panel moves to the right with its password field above a Login button tapped to LoginProfile. The add-player button stands in the tiles' first place and calls ActiveObjectOnClick with the student sign-in panel as its parameter. That panel also sits to the right, with its name field, password field and Login button stacked downward. On SappLogin, the three numbered profiles, but not the selected slot (number 0), go in a row across the upper half. Each is drawn at a tile's size and tapped to TellManagerWhichProfileClicked, with a select button below tapped to SelectProfile.

The parent portal needs care. The login scene already holds a NewParentPortalManager tagged GameController at its top for the student cards to find. Other scenes build one that this setup tags itself. So I read CompareTag before setting the tag. Only the one that was already tagged goes under the UIRoot with its children hidden. No login code shows those parts, and left visible they could lie over the login screen and catch taps meant for it.

DrawnTappable adds a BoxCollider whenever there is no 3D Collider. If a part already carries a Collider2D, adding a 3D one next to it probably conflicts and would give the part two hit areas. So I'll skip it in that case and let autoResizeBoxCollider size whichever collider the part has. An alternative was to keep the tests calling the handlers and only add layout, but that leaves the wiring untested, which is the whole point.

The tests should sign in by typing both fields and tapping LoginButton. They should create a student by typing or picking on each page and tapping that page's SubmitButton, waiting for NGUI to centre the next page. They should also pin down that an empty class code submitted on the first page is refused with "That's not right. Make sure you've spelled it correctly!", while the created student's fields and the "Player Profile Created!" title stay as before.